The inventory session code is littered with null-forgiving operators on every read of a slot's inventory, even though a slot widget always carries one. These suppressions suggest to readers that a slot might be unbound, which is misleading and hides any real nullability warning that might appear later. One handler also copies the held value into a temporary that adds nothing. Please tidy this up so the code states its assumptions honestly. Clicks, shift-moves, collecting, hotbar swaps and drops must behave exactly as they do now.

Every handler in MinecraftInventorySession reads the slot's inventory, and each read carries a null-forgiving operator: TryProcessHeldItem, LeftClick, RightClick, the put helper, the collect loop, ShiftMove, the Q-drop path, HotbarSwap and DropSlot. The same operator appears inside lambdas, in the DistinctBy key and in the Where/Select that builds allTargets for shift-moves. None of these sites checks for null first. Each one simply asserts that the inventory is present.

As far as I can tell, MinecraftSlotWidget.SlotInventory is already declared as a non-nullable IInventory, which would make every one of these operators redundant. I still need to confirm that declaration before relying on it. If the property were actually nullable, removing the operators would bring back warnings, and that would be the signal to stop and reconsider. Assuming it is non-nullable, the operators are noise. They also teach readers that an unbound slot is a case the session has to tolerate, and it is not. I prefer deleting them to adding explicit null checks or guard clauses. A guard would invent a failure mode the type system already excludes, and it would spread defensive branches across every handler.

TryProcessHeldItem has a second bit of clutter. It copies _heldValue into originalValue just to pass it to ProcessSlotItems. Nothing modifies _heldValue between the copy and the call. The decrement of _heldCount and the cursor clearing described in the comment both come after the call. So passing _heldValue directly gives the same argument. I need to check that originalValue is not read anywhere later in the method. If it were, keeping a snapshot of the value from before the cursor is cleared would matter. I expect the rest of the method to work only from processedValue and processedCount, in which case the local can go.

On edge cases, the tuple keys are the only place where the change could look like it affects behaviour. The null-forgiving operator changes only the flow-state annotation, not the runtime value. So DistinctBy over (SlotInventory, SlotIndex) still compares inventories the same way, and panel and hotbar widgets that point at the same inventory slot still collapse to one entry. Likewise, the Select projection in ShiftMove produces tuples of the same element type, so assigning them to allTargets and calling Distinct is unaffected. ReferenceEquals against src still compares the same object references.

No other file should need to change, since the property declaration is presumably already correct. I should build with nullable warnings visible to make sure no new diagnostics appear in this class. A warning would mean my assumption about the declaration is wrong.

Tests should pin down that behaviour is identical, because this is purely a clarity change. Useful cases are: processing ten held items into a slot with capacity four leaves six held and accepts four; a single-item offer accepts just one; collecting matching stacks never pulls twice from a slot reachable through both the panel and the hotbar; shift-move skips targets in the source inventory and fills matching stacks before empty ones; Control+Q drops the whole hovered stack while plain Q drops one; and a hotbar swap of a slot with itself is a no-op. If these pass unchanged, the cleanup is sound.